The print server's HTTP API answers no requests. Every URL, even the bare root, fails to reach the controller that handles print jobs, so nothing can drive printing over HTTP. Requests of up to two segments should reach that controller: the first segment names the action, with Main as the default, and the second is an optional id. The URLs clients already use should stay the same. The file should also build against the current `UI.Common` namespace and carry no leftover imports.

The server registers a single Web API route, "{action}/{id}". Its defaults supply `action = "Main"` and an optional id but no controller. The template has no {controller} token either. Web API picks a controller from the "controller" route value, so when that value is missing the lookup fails for every request and none reaches MainController. I could add a {controller} segment to the template, but that would change every URL clients call and push a controller name into the path. This server has one controller, so a default of `controller = "Main"` fixes routing and keeps the URL shape. With it, an empty path goes to the Main action, one segment picks the action, and a second segment binds to id. A path of three or more segments still should not match. I'll update the comment above the route to say the requests go to MainController.

The same file needs its usings tidied. ICardProductionApp now lives in `UI.Common`, so `CardProduction.UI.Common` becomes `UI.Common`. The `ZalvaZo.UI.Common`, `CameraSDK` and `DataExporter` imports appear unused here, and I'll drop them. A test should check that GET / runs MainController.Main and that a two-segment path runs the named action with the id bound.